Some panel-configuration forms still depend on the separate Talmenex LAN namespace and on Talmenex-named helpers. They should resolve the shared general helpers within PanelAnchise and use the Inim-named routines. This keeps the forms building against the consolidated PanelAnchise code.

This file imports the external AnchiseGeneral namespace and Talmenex_Lan. In its type-change handling it calls ImpostaEarlyWaringTalmenex with Classe 0 and the device's CommonLinePrg.Type, looked up through _Ram_Globale by the _A indices. The helpers now live under PanelAnchise, and the Talmenex routines are being renamed to Inim. The device form elsewhere now calls ImpostaCommonlineInim, ImpostaEarlyWaringInim, SetOptionDeviceToFormInim and RiempiComboTypeInim. Those old names and imports will stop resolving, so this call and the using block have to move too.

I replace the two usings with a static using of PanelAnchise.AnchiseGeneral, so its members can be reached without a qualifier. I also switch the call to ImpostaEarlyWaringInim with the same arguments, keeping the restore of the smoke and heat sensor combo selections around it. The behaviour should not change. A check should confirm that after a type change the sensitivity combos still get back their earlier SelectedValue when it was not empty. I still need to search for any remaining Talmenex_Lan references.